Clean up the preference-reading code across the app's pages. Redundant conversions, unused locals, duplicate usings and `== true` comparisons clutter the code and trigger warnings. They also hide what types the code really works with. Role checks and cached-list loading must behave exactly as they do now.

The project-list page reads the "role" preference with `Preferences.Get("role", "-").ToString()` before comparing it to "Client". It also loads cached projects into a `dynamic` from `Preferences.Get("projects_list", "[]").ToString()`. The string overload of `Preferences.Get` already returns a string, so `ToString()` does nothing. Using `dynamic` throws away the `List<ProjectModel>` type that `DeserializeObject` returns and routes the `new List<ProjectModel>(projectlist)` copy through runtime binding. I'll drop the calls and switch to `var`, which keeps the static type. The defaults stay the same: "-" means no role and "[]" means nothing cached. The Client versus engineer branching and the empty-list fallback on first launch therefore don't change.

The other pages use the same role-check pattern and get the same treatment. I'll also remove the unused `result`, `proccessing` and `card` locals, the duplicated usings, and the `== true` comparisons. A test should confirm that a "Client" role still picks the client_id URL, and that an empty cache still yields an empty list.